The "found one tool" rating never fires: its StartTracking and StopTracking do nothing, so it never sees a tool arrive. The workshop's new badge and the tools overview both wait on it and stay stuck. A gain of at least one tool should count as the run's first tool found.

Right now FoundOneToolRatable has empty StartTracking and StopTracking, so nothing ever calls FoundTool. The need is to listen to GameBalance.Instance.ToolBalance.BalanceChanged and call FoundTool when the amount is at least 1. The balance probably lives longer than the run's ScriptableObject assets. A handler bound to an instance could then keep a dead asset alive, or fire into one. So I use a single static handler plus a static field that points at whichever asset is tracking now. StartTracking first unsubscribes, then subscribes, so calling it twice never adds the handler twice. StopTracking unsubscribes and clears the field.

The setup code now hands the badge and the overview the shared "Found One Tool" project asset, not a fresh instance. A test should pin down three things. A change of 1 or more counts and anything smaller does not. Nothing fires after StopTracking. Starting twice counts only once.